Several identifiers in the app are misspelled or don't say what they are. Examples are the SQL helpers GetReverOption and MarkReversetTransaction, the Bluetooth print method Pri, and a UUID constant called UuidUniverseProfile even though it holds the Serial Port Profile id. Callers and tests should use clear, correctly spelled names, with behaviour unchanged.

The SQL class exposes GetReverOption, which returns the transactions that can still be reversed within a date window, and MarkReversetTransaction, which flags one by id. Both names are typos. The reverse screen calls them, and so do the tests in this file and in the sale test file. I am renaming them to GetReverseOption and MarkReversedTransaction. Every call site must be updated together, because the old names will no longer compile. In this file that covers the invalid-amount test, which expects an empty result, and the window test. That one inserts three transactions, marks id 3 reversed and expects only "1" to remain.

Tidying the printer class as well costs nothing. Pri becomes PrintBytes, bth becomes mBluetoothAdapter and the UUID constant takes its real profile name, while outside the printer class, in the item view code, the culture variable us becomes ci. The existing tests should pass unchanged apart from the new names. That shows the rename alters no behaviour.